In the insurance payment dialog, saving a new payment ties it to a bogus loan ID (a fixed 4 or 0) instead of the real loan. Also, when saving fails for a reason other than a duplicate, the dialog still closes with OK. A new payment should be stored against the correct loan, and a failed save should keep the dialog open so the user isn't told it succeeded.

On insert, `btnOK_Click` adds a `@LoanID` parameter early with a hard-coded value: 4 when `loanID != -1`, otherwise 0. The existing comment says a second `@LoanID` carrying the real `loanID` gets added further down. So the command holds two parameters with the same name. Which one the provider binds is probably the first, which would explain the wrong loan on inserted rows. The fix is to drop the early placeholder and keep the later parameter that carries `loanID`. I considered fixing the early value instead. I prefer keeping the single shared add further down, since it already runs for updates too.

In the catch block, errors that are not duplicates are logged through `FileUtils.WriteInLogIMA`, then control falls through to `DialogResult = OK`. I'll return right after logging, so OK is set only once a save succeeds, and reword the comment to match. The duplicate branch above it still needs a look to confirm it doesn't reach OK either. Tests should check that an inserted row has `LoanID` equal to the passed `loanID`, including the `-1` case, and that a failing insert leaves `DialogResult` unset.